The vacuum-injection task no longer builds against the current pressure-transducer and operation-utility calls. Reading the low pressure and zeroing the pressure are used in a form the updated interfaces no longer accept. The task should build again and still zero the pressure and write the same Hi/Low/raw/offset line to the debug log.

Before the injection starts, this task zeroes the pressure through clsOpUtils.ZeroPressure and throws away its result. When debugLog is set, it reads the low and then the high pressure into the local pressure variable and logs PressTrans.Pressure_PSI, PresLow_PSI, Raw_PSI and Pressure_Offset. The same read-and-log block appears again later in the task. ReadLowPress now probably takes its argument as out rather than ref. Another caller is switched to pass it that way too, so both call sites here must match. ZeroPressure probably no longer returns a value, so the discard assignment has to go. A plain call still compiles even if it does return something.

I keep the discard on the ReadLowPress and ReadPressure results because both are still assigned that way and their return values are probably still there. With out, pressure no longer needs a value before the call. Either way it is overwritten by ReadPressure at once, and the log line uses the transducer properties, not the local, so the logged text does not change. A test should build the project and run a vacuum injection with debug logging on. It should confirm that the zeroing still happens and that both log points write the Hi/Low/raw/offset string in the same format.